In the payroll import loop, each DataTable gets a position counter that decides whether the first document is updated or an extra one is inserted. A second counter, kept in step with it by hand, decides the suffix added to ClaveNomina for the second and later tables. Two counters tracking one thing can drift apart whenever the loop is edited, and the keys would then stop matching their documents. The suffix should follow the same per-table position that drives update versus insert. The keys produced stay as they are today.

Inside the `DataTables.Count > 0` block, the loop keeps `cont1` starting at 0 and `cont2` starting at 1. Both are incremented together at the end of each iteration. `cont2` drives the choice between updating the first document and inserting another one, as the comment beside its increment says. `cont1` is used only to rewrite ClaveNomina for every table after the first. The rewrite replaces the master row's UUID (hyphens stripped, taken from `gMaestra` at `IdMaestra - 1`) with that UUID followed by the counter value. Because the two always move together, `cont1` is always `cont2 - 1`. The second counter adds nothing except a chance for someone to move or drop one increment and not the other.

I'll remove `cont1` and state the condition and suffix in terms of `cont2`. The condition becomes `cont2 > 1` and the suffix becomes `cont2 - 1`. I'm choosing this over keeping `cont1` and deriving the insert decision from it, because the existing comment already makes `cont2` the counter that has to advance once per table. Tying the key to that same counter means the document chosen for update or insert and its ClaveNomina come from one value. I should still check the rest of the method for any other read of `cont1`, and for an early `continue` that could skip the increment at the bottom.

Output has to stay identical. The first table keeps its ClaveNomina unchanged. The second gets the stripped UUID followed by "1", and the third gets it followed by "2". A single-table import should never be rewritten. A test should cover an import with at least three tables and a master UUID containing hyphens. It should assert each table's ClaveNomina and that only the first table updates while the rest insert.